In the search form, when the leader name box holds only one or two characters, such as "김", the hidden leader ID keeps whatever value it had from an earlier lookup. The search then silently filters by a leader the user no longer sees. A short, incomplete name should leave no leader ID selected.

Right now the handler for txtLeader1 has two branches. If the trimmed text is empty, it clears txtLEADER1ID. If the text is 3 or more characters long, it runs the lookup and fills txtLEADER1ID and txtLeader1 from the chosen entry. With 1 or 2 characters neither branch runs, so txtLEADER1ID keeps the previous leader's key. The existing comment even admits this. The visible name and the stored ID can therefore disagree, and any search that reads txtLEADER1ID probably uses a stale leader.

The simplest fix is a final else that clears txtLEADER1ID, so the short-text case behaves like the empty case. I'm not adding a lookup for shorter input, because the 3-character threshold is probably there to avoid flooding the picker. I'll update the comment to say the ID is cleared. I should also check whether the branch holding the lookup can end without assigning the ID, for example when nothing is picked. Tests should cover these cases: a previous ID followed by typing "김" leaves the ID empty; empty text still clears it; 3 or more characters still goes through the lookup path.